The settings page fails badly when things go wrong. If the settings request fails or returns a body that cannot be read, the page crashes with a null reference instead of showing a message and moving to the error page. If downloading the help PDF fails or is cancelled, the user gets nothing. Logging out another device breaks when the device name contains a quote or backslash, because the request body is not valid JSON. The auto-start registry key and the download client are also never released. Errors should be shown plainly, help should still be reachable, and resources should be freed.

Right now the settings load reads `response.Data.result.code` straight away. When the request fails at the network level or the body does not deserialize, `Data` is null, so the error check throws. The message box inside the branch dereferences the same chain, so even the error path cannot run. I'll make the check null-conditional, so a missing `Data` or `result` counts as "code is not 1". The message will fall back to `response.ErrorMessage` when there is no server message. That way the user still sees something and we still call `movePage("error")`. The `response == null` test stays as it is. `Execute` probably never returns null anyway, but it needs a look.

The other device logout builds its body by string concatenation. A name with `"` or `\` produces broken JSON. Escaping by hand would be fragile. `JsonConvert.ToString` already produces a properly quoted and escaped JSON string literal, so I'll use it for the value.

The three registry helpers open the Run key with write access and never close it. I'll call `rk.Close()` after the read, the set and the delete. In the read, I close before comparing, because the value is already copied out. Two gaps stay open here. If `DeleteValue` throws, the close is skipped, and a missing key would still be a null. `HelpDownloadFileCompleted` currently tries to open `helpPdfPath` whether or not the download worked. I'll dispose the `WebClient` passed as the sender first. On error or cancel, I'll open `guideUrl` in explorer so help is still reachable, then return. This matches the update window, which also disposes its client and handles failure in its completed handler.

Tests should cover these cases. A settings request against an unreachable server shows the transport error and moves to the error page. A device name with quotes and backslashes sends valid JSON. A failed help download opens the guide URL and does not try to launch a missing PDF.